The hero test helpers send client custom messages using bare numeric IDs, such as 304 for the talent tree and 302 for hero cultivation. These magic numbers are hard to read, and they silently drift if the IDs change. The tests should refer to the message IDs by their named definitions.

In this test, the talent-tree helper builds a VarStore holding the hero, point / 100 and point, then calls Helper.Net.SendCustom(304, args). The literal 304 says nothing about which message it is. It also duplicates an ID the game logic already owns, so if the ID is renumbered the test keeps compiling and just sends the wrong message. The fix is to use the named client-message constant for the talent tree from the Civilization.GameLogic.Define namespace and import that namespace. Keeping a local constant in the test would only move the magic number somewhere else.

The same cleanup applies to the other test files that call SendCustom or Custom with literals, for example 302, 142, 308, 327, 317 and 301. Each one needs the matching named constant and the using directive. The payloads and the arguments stay as they are. The ID sent must equal the old literal, so the existing tests passing unchanged is the check.